The settings accessor classes in beeSettings, including brameDor and its nested AutoOrders, ManualOrders, Login and Window groups, can only be defined in one file. Other code also reaches a global-namespace SymbolManager for a parsing helper. Settings groups should be extendable from separate files, with helpers living beside them in beeSettings, and no change in behaviour.

Today brameDor is a plain public static class, and its nested groups AutoOrders, ManualOrders, Login and Window are plain static classes too. That closes them to any other file. A static class cannot be inherited, and extension methods cannot hang off a static type, so the only way to add members to these groups from another file is to declare them partial. That has to happen at every level: a nested group can only be continued elsewhere if the class around it is partial as well. I mark brameDor and each nested group partial and change nothing inside them, so the getters and setters keep their current behaviour.

The same step applies to SymbolManager with its nested Login and to Zenvirel. The call that now goes through global::SymbolManager.Login.TryParse can then use the SymbolManager.Login in beeSettings. Other callers of the global type probably still need a look. Every partial part must stay static with the same accessibility. A test should check that a getter still returns its default when no settings instance exists, and that a setter still silently does nothing.